In the minimum-quantities form (FMinQuantityChanged), a user can type minimums in the grid and then press «Показать» again, for example to refresh or look at another object. Today that reload replaces the list for the chosen object straight away, so the typed minimums are silently lost. The wanted behaviour is that pressing «Показать» with unsaved edits first asks whether to save. Answering «Сохранить» must write the typed minimum to the store's stored minimums. This needs a UI test that types a minimum, presses «Показать» again, and checks the value was kept.

Right now btnApply_Click in FMinQuantityChanged checks nothing about pending edits. It calls MinQuantity.GetAllMinQuantities for SelectedObjectId, which overwrites the in-memory quantities list, and then reapplies the filters. Anything typed into colMinQuantity and not yet saved through btnOK_Click is dropped without a word. The form fix calls EnsureNoUnsavedChanges before the reload and returns if it says not to go on.

That guard brings a second problem. If the user changes cbObjects and then cancels the question, the combo shows one object while the grid still holds another. The copy action and the "all on object" row scope read SelectedObjectId, so they would act on the wrong object. I keep a loadedObjectId, set only after a successful load, and use it in those checks and in the copy caption. The caption takes the object name from TeltaRexData.Objects instead of cbObjects.SelectedItem. I also add a ResetBindings call after setting bsQuantities.DataSource, so the grid probably redraws even when the bound list is handled as the same one.

The existing test needs the same setup the new one needs. It shows the form, pumps events, selects the store in cbObjects, invokes btnApply_Click, finds the row for the good in dgvMain and types into colMinQuantity. I move these steps into one private helper that takes the form, store, good and the text to type. The existing test then calls the helper and goes on to btnOK_Click as before. The new test calls the same helper and then invokes btnApply_Click a second time, which is the case that lost data.

The dialog handler in these tests answers every dialog by clicking the first Button it finds. The new test therefore depends on «Сохранить» being the first button in the unsaved-changes question. I still need to check the button order in EnsureNoUnsavedChanges, because if another answer comes first the test would pass or fail for the wrong reason. The combo stays on the same store for the second press, so only the unsaved-edit path runs, not an object change. I also assert that dialogs.Error is null, so any exception raised inside the handled dialog fails the test instead of being hidden.

The test should check the stored data, not the grid, since the grid is reloaded right after the save. After the form is disposed, ControlQuantity.GetAllQuantityControl for store.ID must hold a minimum of 10 for good.ID. I use SingleOrDefault, so a missing row gives null and fails the equality with 10m, and a duplicate row throws. The store and good are new objects created at the start of the test, so nothing left over from other tests can make it pass.